The compose, drafts and sent-mail screens act on whatever user name arrives in the request, not on the signed-in user. Drafts can be opened, saved over or discarded by someone other than their owner, and attachment paths from the form are accepted from anywhere. Encryption also fails silently: if gpg cannot encrypt, for example because the recipient's key has expired, the body is replaced with the failed output and the attachments are dropped. Every action here should be tied to the signed-in user, and a failed encryption should show an error while leaving the body and attachments as they were.

Right now most actions in this controller take a `Name` parameter, or read `collection["Name"]` on the post, and pass it straight to the repository: `GetTotalEnviados`, `Get50Enviados`, `GetTotalBorradores`, `Get50Borradores`, `GetCuentasCorreo` and `GetBandejaBorradores`. `ListaEnviados` and `ListaBorradores` have no `[Authorize]` at all. Loading a draft by `lMailId`, discarding one, deleting by `id`, and reloading `email.EmailId` on save all accept any email the repository returns, without checking who it belongs to. The cause is the same throughout: the user is taken from request data and never from the authenticated identity.

My fix is to use `User.Identity.Name` wherever the repository is queried or an email is changed, and to add `[Authorize()]` to the two partial list actions. I keep the `Name` parameters in the signatures so routes and existing links still bind. `AutomaticUserIsIn(Name)` and the redirect's route value can stay as they are. Each time an `Email` is fetched by id I compare `bandeja.usu.userName` with the current user. When compose or save loads someone else's mail, I fall back to a fresh `Email`, the same thing that already happens when nothing is found, so the page still works. For discard and delete by id, a mismatch simply skips `DeleteEmail`. That fits better than throwing, because the existing flow already ignores a missing draft.

Attachments come back from the form as full paths in the `chkAttach*` fields. I resolve the user's upload folder under `~/Attachments/Uploads/<user>/` with `Path.GetFullPath` and skip any checked path whose full form does not start with that folder, compared without regard to case. Normalizing both sides first means relative segments cannot slip a path past the prefix check. The broad `catch { }` around addresses and attachments currently hides failures, so I add a model error there, and I guard the `SelectList` against `GetCuentasCorreo` returning null.

For encryption, `pgp.cifrar` hands back its status text through `out resultado`. I keep the ciphertext only when that text, after trimming leading spaces, starts with "0". Otherwise the plain body stays, the failure goes to `log.logWarning`, "Error al cifrar el email." is added to ModelState, and the attachments are not cleared. They should only be cleared when their content has really gone into the encrypted body. The signed path probably needs the same check, and that still needs a look.

There is also a loop bug in the wait for the sent copy. The condition `encontrados == null || (encontrados.Count() == 0 && intentos < 10)` never stops while `encontrados` stays null. I regroup it so the limit of 10 tries applies in both cases. Elsewhere, address parsing can add the same new `EmailAddr` twice before a save, so the model takes an address already pending in the object state manager again instead.

The test should pin down the encryption path. It creates a key that expires after one second, waits for it to lapse, and composes with "Cifrar" to that recipient. The page must then show "Error al cifrar el email.", the body must still read "Texto secreto", and after an upload the attachment checkbox must still be rendered. Ownership checks deserve tests too: a second user opening, saving or deleting the first user's draft by id should leave that draft unchanged.